Several local variables in ProjectB have names that do not say what they hold. In the button setup, the nested array of per-screen button definitions is called `mainTemp`. Rename such locals to describe their contents so the code is easier to read and maintain. Behaviour must stay the same.

SetButtons builds a jagged Button[][][] literal, one entry per numbered group such as "// 0". It then walks every slot and replaces any null group with an empty Button[0][], so callers never see null. It returns the array. The local holding all of this is named `mainTemp`. That name says nothing about the contents, and "temp" suggests a throwaway, yet this is the value the method returns. I'm renaming it to `buttonSettings`, which matches what SetButtons produces. The same cleanup applies to similar locals elsewhere: `altimeScale` holds the candidate blink time, `max` holds the cursor speed, `dist` holds a sail setting, and `castVel` holds the vector to the foe.

This is a pure rename of a method-local variable, so nothing outside the method references it. The null-filling loop and the returned value are otherwise unchanged. There is no new behaviour to test. Existing behaviour should hold: after the rename, no slot in the returned array is null.